Swapping a role's equipment does not work. Equipping a weapon or a piece of gear on a role throws a "not implemented" error, so the role's model never changes. The role should show the new gun when a weapon is equipped, and its look should change when other equipment is put on.

Today ChangeRole(EquipVO, GameObject) only throws NotImplementedException, so every caller that equips something on a role gets an error. The EquipVO may not have its basic data loaded yet. I load it first when basic is null, then branch on basic.type. Type 1 is a weapon. For a weapon I find the "gun" child of the role and destroy every model already under it. Each old child is unparented before Destroy, because Destroy only takes effect at the end of the frame and the childCount loop would otherwise never end. Then I set modelId from basicId and let WeaponUtils.GetWeaponByVO build the new gun under that transform.

Any other type is worn gear. Here I swap the main texture on every SkinnedMeshRenderer in the role, using the texture named from basicId and the EquipVO's sex. If "gun" were missing, the weapon branch would throw, so I assume each role prefab has it. A test should equip a weapon twice and check that only one child stays under "gun".